In GetValue, the input mask is both the starting value and a possible branch result, so a reader has to trace the if/else to see which mask each DIStatus uses. Every DIStatus case should name its mask directly, with results unchanged.

Right now GetValue starts cmpValue at _diBitCmpValue. It then switches to _doBitCmpValue when DIStatus is 2, and the DIStatus == 1 branch sets it again. So the fallthrough case, which the comment ties to the shared port reading as input, gets the input mask only because of the initial value. It works, but the default is hidden in the declaration. It also reads as if DIStatus 1 and 2 were the only cases.

I'll start cmpValue at 0 and add a final else that assigns _diBitCmpValue. That way the shared-port choice stands in the chain next to the other two, and it mirrors how FuncAddr picks the address. I'm not switching to a ternary or a switch, so the structure stays close to what is there. The bit test against rd is unchanged. A test should check each DIStatus value with matching and non-matching bits: 1 and any other value use the input mask, and 2 uses the output mask.